Two of the reply-parsing methods keep the XML attribute value in a one-use local named temp before passing it to bool.Parse. This only adds noise. The reading code should be tidied so each result is parsed directly, with exactly the same behavior as today.

In the handlers that read the EnablePrivateDialogRet and SetSystemGuiLabelRet replies, the code stores reader.GetAttribute's result ("successed" in one, "success" in the other) in a temp string and then hands it to bool.Parse. That local has no other use. I can inline the call into bool.Parse and keep the semantics identical. A missing attribute still yields null, and bool.Parse still throws, which the existing comment already documents. The first loop still breaks after the match. The second still has no break, so the last matching element wins.

I'm not changing the attribute names, the exception behavior, or the loop structure, because this is purely cosmetic. A tolerant parse would be a separate behavior change. Existing tests should pass unchanged. If any exist, they should confirm that "true"/"false" parse correctly and that a missing attribute still throws.